The form-field helper methods have names like SaveToolbar, ToggleToolbox and DisconnectSelection that say nothing about what they do to field dictionaries. Anyone reading the setter of /T or the widget setup has to open the helper to follow it. I want the helpers to carry names that describe their behaviour, with no change in behaviour.

Here the /T setter calls SaveToolbar to work out the root dictionary again, because a new name can change which dictionary is the root. The widget setup calls ToggleToolbox and sets widgets[0].DisposeClient to its result when that result is not null. Going by its doc comment and body, ToggleToolbox splits a merged field and widget. It builds a /Kids entry with one child dictionary, sets /Subtype to Widget and /Parent on that child, and moves keys such as /Rect, /AP, /AS and /MK onto it through DisconnectSelection, which moves a key only when it is present. BatchBuildMenu walks /Parent to find an inherited /DA. DisposeSymbol collects fields out of an array.

These are internal helpers, so I rename them outright and keep no old-named aliases, which would only keep the confusion alive. SaveToolbar is called from every field type's constructor, and ToggleToolbox from the form's merge code, so those call sites have to change together. I should also search for any string or reflection use of the old names. Nothing behaves differently, so the existing form tests should keep passing. Tests worth pinning down are that renaming a field recomputes its root, and that splitting a merged widget moves only the keys that are present.